Identifiers across the Image2Pdf code are misspelled or vaguely named. Examples are the `rcAvaiable` local in the zoom-rect helper, `StarTask` on the PDF converter, and generic names like `nTmp` and `inputFile`. This makes the code harder to read and search. The names should be spelled correctly and say what they hold, with behavior unchanged.

In `GetZoomRect`, the local copy of `rcWin` is called `rcAvaiable`. It is shrunk by `Inflate(-1 * nEdgeX, -1 * nEdgeY)`, and its width and height are divided by `rcNeedZoom`'s dimensions to get the two ratios. The smaller ratio is then picked. The typo is purely cosmetic. `rcAvaiable` is a method local, so renaming it to `rcAvailable` at all three uses cannot affect callers or behavior. The `Rect` copy semantics and the ratio math stay exactly as they are.

I'm doing this as part of a broader naming pass rather than alone. `StarTask` becomes `StartTask`, which is public, so the call in the app entry point and the test helper and its callers must be updated too. `nTmp` in `SendProgress` becomes `nProgress`. `inputFile` in the log-path helpers becomes `exePath`. The `strName` parameter on the `CltComunicate` P/Invoke becomes `strParam`. Parameter names don't affect marshaling, so I leave the entry point name itself alone. No new test is needed. The existing converter tests should still compile and pass against the renamed `StartTask`.